In the poker table group settings editor, the help for the table options does not reliably lead to the right documentation. The bad beat jackpot, anonymous, disconnection and all-in cashout options, the password option on the restrictions page, and the game page options (ante, straddle, restraddle, run it twice, cap, flipout, all-in or fold) should each open the documentation page of the server the editor is connected to. This matters because different servers can have different documentation, and an operator who asks for help on an option should see the docs that match their own server.

Right now the constructor stores only the four additional-option view models in `options`: bad beat jackpot, anonymous, disconnection and all-in cashout. They are typed as `BaseValidateViewModel`, and that list is all the editor does with them. Nothing tells any option which server's documentation to open, and the password option under `restrictionsViewModel` and the seven game options under `gameViewModel` are not gathered in one place at all. The options probably share a common base, `BasePokerTableGroupOptionViewModel`, in the `AdditionalOptions.Common` namespace, and that base probably has a `DocPageUrl` setting. I need to confirm both in the project before I rely on them.

The editor already has `service.Server.Url`, so it knows which server it works on. The simplest way is to build one `WebDocPageUrl` from that URL and give it to every option in a loop. I could instead pass the URL through each option view model's constructor, but then every constructor and every place that creates these view models would change, including the nested ones that `gameViewModel` and `restrictionsViewModel` create. Setting the value once from the editor keeps the server knowledge in one spot. I build a single array that holds the four additional options, `restrictionsViewModel.PasswordViewModel`, and the game options `AnteViewModel`, `StraddleViewModel`, `RestraddleViewModel`, `RunItTwiceViewModel`, `CapViewModel`, `FlipoutViewModel` and `AllInOrFoldViewModel`. I set `DocPageUrl` on each one, then assign the array to `options`.

That assignment widens `options`, so I have to check what else reads it. `Validate` walks every page and every option, so with the larger list it now also checks the password and game options. Those are probably validated already through their parent pages, so they may now be checked twice. I need to confirm that checking them again has no side effects, such as showing the same errors twice. The summary on `Validate` talks about "the options page", which is no longer true, so I reword it to say every page and option is checked. I also need to confirm the array type still fits the declared type of `options`, because array covariance only works if the new base type derives from `BaseValidateViewModel`.

A test should build the editor against a server with a known URL. It should check that every one of the twelve option view models gets a `DocPageUrl` pointing to that server. It should also check that `Validate` still returns false when any one option, including a game or password option, is invalid.